Opening the schedule, switching days or opening a show's details freezes the app while the schedule data downloads. Without a connection the app crashes instead of telling the user what went wrong. When the schedule is opened again, the highlighted day buttons can be out of date: several days may stay highlighted, not just today. A show whose details lookup comes back empty also crashes the app. These screens should stay responsive, and a failed download should show a clear "check your internet connection" warning. Reopening the schedule should highlight only today, and an empty details result should not crash.

Today `opensched`, each day handler and the details handler all fetch with `WebClient.DownloadString`, which blocks the calling thread. These handlers run on the UI thread, so the page freezes until the server answers. If the request fails, the exception goes straight out of the event handler and takes the app down. None of the `WebClient` instances are disposed either. The details handler makes `detailsframe` visible first and then reads `apidata[0]` unguarded, so an empty array throws after the panel is already showing.

My plan is to switch these handlers to `DownloadStringTaskAsync` and await it, which makes them `async void`. That is acceptable for event handlers. I am staying with `WebClient` rather than moving to `HttpClient`. The rest of the code still builds a `WebClient` per call, and the show-list page already awaits `DownloadStringTaskAsync` in `FetchJsonAsync`. Using the same call here keeps the edit small and consistent. Each client gets a `using` declaration so it is disposed when the handler returns.

For failures, I wrap only the download and parse in a try. I catch `System.Net.WebException` and show `DisplayAlert` with "WARNING", "Please check your internet connection. " and "Cancel", then return. Returning matters because `apidata` has no value on that path, and the lists must not be rebuilt from nothing. Catching this before it escapes matters more in an `async void` method. There, an unhandled exception after the await goes to the synchronization context and still crashes the app. In the details handler I add a check on `apidata.Count == 0` and return early. The panel stays visible with its fields unfilled, and I update the comment above it to say so.

The button highlight has a separate cause. `opensched` only sets today's button to `DodgerBlue` and leaves the other buttons untouched. Any colour set earlier therefore survives a reopen, probably because the day handlers highlight the day that was tapped. I will reset all seven buttons (`sundaybtn` through `saturdaybtn`) to `MediumBlue` before the switch on `today`, and rewrite the comment to match. I am assuming `MediumBlue` is the unselected colour the day handlers use. I still need to confirm that against them and against the page markup.

The day handlers `monday` through `sunday` and the details handler now use `await`. Each of them has to be declared `async void` as well, so I need to check and fix every one of those signatures. `opensched` is the only one whose signature change appears in these hunks. The details URL keeps its `Uri.EscapeDataString`, and the `theday` numbers stay as they are: 0 for Sunday through 6 for Saturday, matching `DayOfWeek`. The other parts of the app are moving from blocking calls to async ones and are starting to encode their query strings, so this file is following the same direction.

A test should show that tapping a schedule control returns at once, without holding the main thread, and that the list fills once the request finishes. This matches how the video test checks `ItemsSource` right after `LoadData`. It should also cover an unreachable server: the warning alert appears and nothing throws. Another case is opening the schedule after a different day was selected, where only today's button is `DodgerBlue` and the rest are `MediumBlue`. A last case is a details response of `[]`, which should leave the frame visible without raising an exception.